In the color-evaluation switch, case 2 builds a color through four throwaway locals before returning it. The branch should read more tightly and match the one-line style of its neighbours, with the resulting color and channel order unchanged.

Right now case 2 evaluates four values into colorR, colorG, colorB and colorA. R is the length mapping's alpha, G is the length mapping's scale, B is the width mapping's alpha, and A is the width mapping's scale. It then returns a new Color built from them. Case 1 already returns in a single expression. The locals add nothing beyond labelling the channels. There is also a small catch: locals declared in one case share the switch's scope, so these names would clash with any later case that reuses them. I plan to pass the four evaluations directly into the Color constructor, split across lines for readability.

The one thing I must not change is the argument order, or channels would silently swap. The order of evaluation also stays left to right, exactly as before. I see no other edits needed. A test should check that for a few xNormalized values, case 2 still returns those four mapping values in R, G, B, A order.